The `Awake` method of `AspectRatioFixer` has redundant noise: explicit float casts on the screen dimensions and a pointless multiply by 1.0f. It should read more simply while keeping the same orthographic size, so readers don't wonder whether the extra arithmetic matters.

Right now `Awake` casts `Screen.width` and `Screen.height` to float before storing them in float locals. It then multiplies `ORIGINAL_ASPECT_RATIO` by 1.0f before dividing by `deviceAspectRatio`. None of this changes the result. The int-to-float conversion happens implicitly on assignment, so the casts do nothing. The multiply was probably meant to force float arithmetic, but the divisor is already a float. So even if `ORIGINAL_ASPECT_RATIO` were an integer constant, the division would still be done in float.

The real precision point is `width / height`. It must stay a float division, or the aspect ratio would truncate to an integer. That holds because both locals keep the float type. I'll drop the casts and the multiply and leave the comment and the assignment to `camera.orthographicSize` as they are. A test only needs to check that the computed size is unchanged, for example 1.5 over 16/9 still gives 0.84375. Other files may get similar tidy-ups, which still need a look.